The comment above the scaling factors in infoScript has a stray self-correction ("non-4:3… rather a non-3:2"). It should simply say that a non-3:2 screen stretches the layout unevenly, so readers aren't left guessing which aspect ratio is meant.

The code computes m_horizontalFactor as Screen.width / REFERENCE_WIDTH and m_verticalFactor as Screen.height / REFERENCE_HEIGHT, once, at the end of the setup method. The comment's example, 1136/960 across and 640/640 down, implies a 960x640 reference, which is 3:2. So 3:2 is the correct ratio. The current wording starts with "4:3", trails off with an ellipsis, and then corrects itself with "rather". It reads like an edit left half-finished, and a reader could take 4:3 as the design ratio.

I am only rewording the comment so it states the 3:2 case directly, and keeping the example numbers and the note about resolution changes after Start as they are. I am deliberately not touching the factor computation or how often it runs. Any change to how scaling behaves is a separate question. Nothing executable changes here, so no test is needed. It is enough that the file still compiles and that the comment's arithmetic matches the reference constants.